When committing or reading configuration, each job's completion flag ends up inverted: jobs that run to the end are recorded as not completed properly, while jobs that fail or are skipped are recorded as completed. Job outcomes should be reported truthfully in both the commit and read loops, so users and follow-up handling see which jobs actually succeeded.

In both loops over JobList, the commit loop and the read loop, `completedProperly` starts as true and is set to false only after the job has run and the "ended" user-action log entry is written. So a job that finishes normally ends with false. A job that throws, including the `JobSkippedOnError` path, leaves the try early and keeps the initial true. A comment in the try notes that a `continue` still runs the finally block, so the flag is probably read there or after the catch to report status. With the values as they are, that report is backwards.

The fix is to invert the initial value and the final assignment. The flag should start false and be set to true only as the last step of the try, after the log call. Any early exit, whether an exception, a skip or a `continue`, then leaves it false. I'll check the catch blocks and the finally logic to make sure none of them expected the old polarity. Tests should pin down that a job that runs to completion reports success, and that a job throwing `JobSkippedOnError` or another exception reports failure, in both the commit and read paths.